Setting-change events throw InvalidCastException when a setting's new value is a float, decimal, byte or similar, instead of reporting it. The "none" app status has the same value as "memory upload paused", so the two cannot be told apart. The run-by-run string comparison treats null as equal to any string. Each should give a distinct, sensible result, and tests should pin this down.

Today SettingChangeEvent.ToArgMap falls through to an unboxing cast, (int)NewValue, for any type it does not list. That only works for a boxed int or an int-backed enum. A float, decimal or byte throws, and the test currently asserts that throw. I will send float and decimal through Convert.ToDouble, so 1.5f arrives as 1.5. The final branch will use Convert.ToInt32, so a byte of 200 becomes 200 and enums keep working. A type with no conversion still throws InvalidCastException. In the enumAppStatus enum, eNone is set explicitly to 6, which collides with eMemUploadPaused. Moving it to -1 separates it from every status. The comment about numbering restarting at 63 shows the other values are positional, so a negative value is one choice that cannot collide. Code that stores or switches on the raw number probably needs a look.

For the comparer, null compared with "a" should give -1 and "a" compared with null should give 1, not 0. That gives a consistent total order. The tests check the sign for both null cases, plus a case with long digit runs such as timestamps that differ only in the last digit. They also assert that a float, a byte and eNone each map to the expected argument value.